When every card in a random deck has already been used, drawing the next random card from it can hang the game. A random deck that has run out should repeat a card; a one-card deck should simply give that card again.

Picking a random card probably works by choosing from the deck and skipping names already recorded in the save's RandomUsed list for that deck. When every candidate is already in that list, which happens straight away with a one-card deck, nothing can ever be chosen and GetNewRandomCardName likely keeps trying forever. The fix belongs there. When the deck is exhausted, it should fall back to its cards and reuse one, possibly clearing that deck's used list, instead of demanding an unused name. It must not simply return null, because callers expect a card name. I still need to check how the list is cleared and that the existing rotation over others stays the same.

In RuleTests, I cut RandomCapitalist's JSON down to its first card, mark that card as used, and draw. Because a regression would hang and never fail, the draw runs in Task.Run and must finish within 2000 ms. It must return that same card name.